The static flag on HowBouncy that marks a goal result is called `oioi`, which says nothing about what it means. Anyone reading GameController's result and scoring logic, or the tests, has to look up where the flag is set. It should have a descriptive name everywhere it is used. Game behaviour must not change.

Today `oioi` is reset to false in HowBouncy.Start. It is set true two seconds after a Goal hit, and also after a TargetClock or Plus_ten hit, where `isclok` is raised too. GameController.Update folds it into `isResult`. The scoring branch adds 20 when it is set and neither the target nor the clock branch applies. So it really means "a goal-type result happened", and `isgoal` says that. The clock path also raises it, so I will update the comment there to keep that overlap documented rather than leave readers guessing.

I will rename the field outright rather than keep an alias. It is a static field marked NonSerialized, so no scene or prefab data should depend on the old name. Every reference has to move with it: HowBouncy itself, GameController, and the tests. Any other script that reads `oioi` still needs a search. The tests need no new assertions, only the new name. StartSetsBouncinessAndResetsTheSharedCounters should still show Start clearing the flag. The goal-then-clock test should still show the flag set after the Goal hit with `isclok` false, and still set once the clock hit raises `isclok`.